The scripts use placeholder names for coroutines and fields, such as aa, woo, zz and foo1, and misspelled or unclear variables like lasp. They give no hint of purpose and make the code slow to read and maintain. Each such identifier should get a name that says what it does or holds. Game behaviour must stay the same.

In hotween_move, the coroutine aa stores transform.position into lasp, waits 0.14 seconds and then starts itself again. getang uses the difference between the current position and that stored position to turn the object along its direction of travel. The logic is fine, but aa and lasp give a reader no clue that together they sample the previous position for orientation. I will rename the field to lastpos and the coroutine to tracklastpos. That means updating the StartCoroutine call in the restart path, the self-restart inside the coroutine, and the read in getang.

This is a pure rename across the scripts, so I am not restructuring anything. Turning the self-restarting coroutine into a loop is tempting, but it would change behaviour, and a rename should not. Because the calls invoke the method and do not pass its name as a string, the compiler will catch any call site I miss. Nothing outside the class should touch lasp, since it is private, though a quick search is still worth doing. A test only needs to confirm that objects still rotate to face their path as before.